Area-of-effect skill damage takes its origin from the pooled area object before that object is positioned. The damage can therefore carry a stale position from the area's last use, which would affect anything that depends on the damage origin. The origin should be the point where the area is actually spawned, here the caster's position.

This skill gets an S_AreaGrow from the pool and builds the S_Damage with areaGrow.Origin. Only after that does it call areaGrow.Init with OwnerCharacter.transform.position. So the origin in the damage instance is whatever the pooled area held before Init moved it, probably the spot where it was last used. Anything that reads the damage origin, such as knockback direction or hit reactions, would probably point from the wrong place. I could call Init first and then read Origin. But Init takes the damage instance as an argument, so that order doesn't work. The simple fix is to pass OwnerCharacter.transform.position, the same value Init receives, so the two agree.

The same read-before-Init pattern appears in the other skills that use pooled areas. Each should use the position its own Init gets: the target transform, the strike position, the ray effect's position, and so on. A test should take an area back from the pool after it was used elsewhere and check that the damage origin matches the caster's position.